The sequence-manager factories in the communication manager put each new manager into a local typed as ICpsSequenceManager and then return it, even though the method returns a sequence manager directly. This noise adds nothing. The factories should return the new instance directly, with behaviour unchanged.

The Wi-Fi factory computes inActivityTimeout and falls back to 60 when the configured value is zero or negative. It builds an AstroWiFiRcmpMessageExecutor and constructs an AstroWifiFileSeqManager. It then assigns that manager to a local typed as ICpsSequenceManager before returning it. The plain Astro factory follows the same pattern with AstroCpsSequenceManager, and its Create returns ISequenceManager. The local only renames the value and pushes it through an intermediate interface that the return type does not need. Returning the constructed object directly is shorter and ties the factory to nothing more than its declared return type.

Removing the local does not change the constructor arguments, the timeout fallback or the ExpectedType member. Other factories probably use the same idiom and should get the same treatment for consistency. A test should check that each factory still returns an instance of the expected concrete type. It should also check that a zero timeout still reaches the manager as 60 while 30 passes through unchanged.